The test classes each carry their own copies of the same small helpers. There is a one-line database query helper, a message pump that waits for a condition, and a routine that finds a shown form or message box and answers it. The copies have drifted apart. The reports tests run the answer on the dialog's own thread and tolerate the open-forms collection changing underneath them, but the jobs tests do neither. The LorroZo tests ignore a wait that times out. I want one shared, consistent set of helpers that every test class uses, so fixes land once and timeouts fail loudly.

Today BeldaLixJobsTests has its own private Scalar. It always opens db.MainConnectionString, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. It also has a private Answer(Of T) that polls Application.OpenForms on a 50 ms Timer and calls the answer delegate directly on the timer's thread. AnswerMessageBox sits on top of Answer and matches forms whose type name is "MessageBoxForm". BeldaLixReportsTests has near-copies under other names. Its WhenShown takes the match predicate first. It also swallows InvalidOperationException while enumerating OpenForms and marshals the answer with BeginInvoke, because the export shows its dialogs from a thread of its own. LorroZoTests uses yet another query helper called Sql.

The drift is the real problem. The jobs version of Answer touches the dialog from the timer thread. It can also throw if another thread opens or closes a form while OpenForms is being enumerated. That works today only because the jobs dialogs happen to live on the test thread. The reports WaitUntil is a Sub that just stops at the deadline, so a timed-out wait goes silently on to the assertions. A failure then shows up as a confusing wrong value, not as "timed out".

I am moving all of this into the TestSupport module as public members. Answer(Of T) takes the answer first and an optional match second. That keeps the jobs call sites unchanged and lets the reports calls drop their "Function(d) True" arguments. I keep the reports behaviour, BeginInvoke plus the caught InvalidOperationException, because it is the stricter one. For dialogs on the test thread, BeginInvoke only defers the answer to the next pump of the modal loop, so jobs behaviour should hold. IsMessageBox becomes public, and AnswerMessageBox uses it. Scalar takes the connection string explicitly, since LorroZo reads its own from My.MySettings rather than db. I could have kept a per-class overload that closes over db. But passing the string keeps the module free of test-fixture state, at the cost of more verbose call sites. WaitUntil becomes a Function returning False on timeout, and callers wrap it in Assert.True with "timed out".

In this file, every call to Scalar gains db.MainConnectionString as its first argument, including the MAX(ID) lookup in the insert helper. The private Scalar, Answer and AnswerMessageBox go away. The module-level names then resolve without qualification. I should check that nothing else in the project still declares an Answer or Scalar that would shadow or clash with the module members. The module needs Imports for System.Data.SqlClient and System.Windows.Forms. The Timer there has to stay the WinForms Timer, so that Tick fires on the UI thread during the modal loop.

There are edge cases. A BeginInvoke on a dialog that closes before the callback runs could throw. In practice the dialog waits for the answer, so that should not happen. Setting DialogResult on the message box from its own thread is what actually closes it, and BeginInvoke keeps that on the owner thread. The Scalar used for DELETE and INSERT in LorroZo returns Nothing, which is fine because ExecuteScalar still runs the statement.

For tests, no new ones are needed. The existing ones are the check. Add, edit and delete in the jobs tests must still see the dialog answered and the database rows as asserted, including the No-then-Yes delete pair leaving a count of 1 and then 0. The reports print preview and CSV/TXT export must still complete. The LorroZo service test must now fail explicitly with "timed out" if the connection status or the transaction count never arrives.